The matrix view goes stale when a group's membership changes. Members can be added to or removed from a group while the matrix is open, and after leaving and re-entering the view the group still shows its old members, and with them its old type. The mini matrix opened from the view also fails to find the crosspoints behind its group cells, because it only knows the locations of the listed channels. When the view is rebuilt, the old selection and properties panel can also point at a channel that no longer exists. The view should reflect current group membership on re-entry, with consistent selection.

Today the view model subscribes to KernelMgr.AssetChangedEvent and KernelMgr.GroupChangedEvent. Both set channelsChanged, and EnterView rebuilds the crosspoints through InitCrosspoints when that flag is set or MatrixEntries is still null. Adding or removing group members comes through CAddGroupMembersCmd and CDeleteGroupMembersCmd. As far as I can tell, those raise no group change event, so channelsChanged stays false and the groups keep their stale members and type. Going by the field and handler naming, BusinessMgr exposes a CommandReceived event with CommandReceivedEventArgs carrying Cmd. I'll subscribe to that in the constructor, next to the kernel events, and set channelsChanged only for those two command types. That keeps the existing lazy rebuild on the next EnterView rather than rebuilding mid-view.

I could make the kernel raise GroupChangedEvent for membership commands instead. That would touch other listeners, and I'd rather keep this change local to this file. Dispose already detaches the kernel handlers. I'll detach CommandReceived there too, outside the existing conditional, since the subscription is unconditional in the constructor. I still need to check whether CommandReceived can fire on a non-UI thread. Setting a bool is harmless either way.

On rebuild, the labels are recreated and the previously selected label may no longer exist. So EnterView should clear SelectedMatrixLabel and set ShowChannelProperties to false before InitCrosspoints, matching what Escape does. Otherwise the properties panel could keep showing a detached object.

For the mini matrix, MiniMatrixVM gets the config and a list of LocationIDs taken from InputLabels and OutputLabels. Group cells need their members' crosspoints, so I'll concatenate the MemberLocationIDs of every entry in InputGroups and OutputGroups. That assumes the channel behind a group label is always a CGroup, which the cast relies on and I should verify. Duplicates are possible if a member is also listed as a channel. I should check whether MiniMatrixVM tolerates duplicate IDs, and probably it does if it only does lookups.

Tests should cover these cases:
- An add-members or delete-members command followed by EnterView triggers InitCrosspoints and shows the new membership.
- Unrelated commands don't set channelsChanged.
- The selection and properties panel are cleared after a rebuild.
- The mini matrix's location list includes group member IDs.
- After Dispose, commands no longer flag a rebuild.